The decoder controller should learn when each channel of the chosen video output connects or disconnects. This must work when the output is first chosen and again after the device reconnects and supplies new output and channel objects, so decoder state stays current.

Today `ChannelEventHandlerClass` has handlers such as `_channel_Connection` that build a `ChannelConnectionDisconnectionEventArgs` and raise `ChannelConnectionDisconnection`. However, it has no one place that binds an instance to a channel and attaches those handlers. The controller's new set-up path builds one handler per channel each time it initializes, including after the device comes back. So the handler needs to be bound to a specific channel object at the moment it is created. I am adding an internal constructor that takes the channel number and the `VideoOutputChannel`, stores both in `_iChannel` and `_channel`, and subscribes `_channel_Connection` and `_channel_Disconnection`. With this, a handler cannot exist without being attached, and a fresh channel object after reconnect gets a fresh handler.

The number is 1-based. The caller passes `c + 1` and indexes the channels collection with `(short)(c + 1)`, while its own arrays stay 0-based, so the doc comment says this plainly. A test should check two things. First, raising `Connection` or `Disconnection` on a channel raises `ChannelConnectionDisconnection` for the matching channel number. Second, after re-initialization the newly supplied channel objects deliver events. The rest of the class, and anything that set `_channel` some other way, still needs a look.